The level controller has built up clutter that makes it harder to read and maintain. It keeps a field that records the object under the cursor: the bubble show and hide calls set it, but nothing ever reads it. It also has throwaway locals that only copy values before they are passed along. In the screen-position helper, two variable names are misleading. One is named as if it were a y modifier but scales x by the aspect ratio. Please clean this up without changing any behaviour: the same income texts, the same level label, and the same bubble and interface positions as now.

Right now `CLevelController` keeps a private `current_hit_object`. It is assigned in `showBubble` and cleared in `hideBubble`. Beyond those two writes I don't find it used anywhere in this class, and because it is private nothing outside can read it. The real bubble state is held by `CBubble` through its own `hit_object`, so this field is dead state that merely looks meaningful. I'll drop it along with both of its assignments. The bubble methods will then just forward to `CBubble`.

The income block copies `res.food`, `res.wood`, `res.gold` and `res.repute` into locals and then passes those locals to `showIncomeText`. The copies do nothing, since the values are read once and never changed. I'll pass the fields straight through. The call order (food, wood, gold, repute) stays as it is, which matters if `showIncomeText` lays the texts out by call sequence.

In the level-label setup, `tmp` starts as `string.Empty` and is then overwritten by `getTextWithParameter<string>("Level", level_str)` before it is assigned to the label's `Text`. I'll assign the result directly. The surrounding guard (the child exists, plus `TextReplaceController.instance` and `CGameController.Instance`) stays. So do the `% 100` label and the "(A)"/"(B)" suffix for levels above 100 and above 1000. Only the temporary variable goes.

`interfacePosition` names its `RectTransform` `rn_transform`, which is an unclear abbreviation. Worse, its aspect factor is called `y_mod`, yet it multiplies only the x component. The comment above it already says the x offset is scaled by aspect over 16:9. I'll rename these to `rect_transform` and `aspect_modif` so the names agree with the comment and the math. I'm deliberately not changing the 1.7777778f constant or the formula. Someone might be tempted to "fix" the scaling, but that would move bubbles and markers on non-16:9 screens, and this is meant to be a pure tidy-up.

The same sweep reaches the related classes. `CBubble` has a `hit_button` field that is only ever set to null, so it goes, while `hit_object` and `hit_button_price` stay. The universal object's `rend` is assigned and never used. An `as AudioSource` cast after the generic `AddComponent` is redundant. There is a stray semicolon after an if block, and the comment about the "this" node name needs quoting so it reads properly. Some locals there get clearer names: `danger_point` instead of `workers_go_through_danger_road`, and `offset_point_suffix` instead of `visible_post_name`. Before deleting `current_hit_object`, I still want a project-wide search to confirm that nothing reaches it by reflection or serialization. It is private and not serialized, so that is probably fine.

There is no new behaviour to test, so the check is that nothing moves. The project should compile cleanly. Completing a level should still show the four income texts with the same values. The level label should read the same for a level under 100, a level between 100 and 1000, and a level over 1000. `interfacePosition` should return the same vectors as before for a fixed world point, both at 16:9 and at 4:3. Hovering over an object should still show and hide the bubble as before.